The shared enumerations for section types and online-database results are inconsistent across the codebase. The same concept is spelled differently from file to file: "Fallo" versus "ERR", plural versus singular section names, "Procesos" versus "ProcesosEnergia", and even the misspelling "CONBUSTIBLES". The enumerations are being unified into one set of names, and the aggregated-contents grid code still uses the old ones, so it no longer matches. It should build against the unified names and behave exactly as before. Elements should still list their raw materials, fuels, stores, land use, vehicles, waste, energy and processes.

This class fills the contents grid for the non-aggregated, selected elements of the life-cycle window. It first asks the user source for its datasets. Only if that call does not return the failure value does it walk the elements. For each element it dispatches on the `tiene…` flags: `ContenidoGeneral` with a section type, or the specialised builders. Inside the fuel, store and vehicle builders it filters `FlujoDatasetFK` entries by comparing `fd.Tipo` against a `TipoSeccion` member. Every one of those comparisons uses the old names: `Fallo`, `MateriasPrimas`, `Terreno`, `Residuos`, `Procesos`, `Combustibles`, `Almacenes` and `Vehiculos`.

The cause is the consolidation of `GEnums`. The result enum now has a single `Error` member. It replaces the `Fallo` and `ERR` spellings that different files used. Section types are singular: `MateriaPrima`, `Combustible`, `Almacen`, `UsoTerreno`, `Residuo`, `Vehiculo`. The process sections, whether written `Procesos` or `ProcesosEnergia`, become `Servicio`. The table and chart report code is being moved to these same names. This file has to follow, or it stops compiling.

I could add obsolete aliases for the old names in the enum so that callers keep working. That would keep the duplicate vocabulary the unification is meant to remove. So I do a straight rename at each use site and keep the logic untouched. The failure check stays a `!=` against the error value. The behaviour described in the comment therefore still holds: if reading the datasets fails, no rows are added, but the columns are still built and an empty grid is bound. `TipoElemento.Ecoinvent` already matches the unified spelling here, so it stays as it is.

The real risk is semantic, not syntactic. `fd.Tipo` comes from stored flow-dataset records. If those are persisted as integers, the unified members must keep the old underlying values. Otherwise the fuel, store and vehicle filters would silently match nothing, or the wrong records. I want to confirm the numeric values in the enum definition. I also want to confirm that `Servicio` really is the section the old `Procesos` meant in this context. The chart code mapped `ProcesosEnergia` to it as well, so probably yes, but it deserves a look. Other places not yet converted also need a search, including ones that compare strings or cast section values.

A test should build the grid for an element that has each kind of section. It should check that the same rows appear as before the rename, especially the filtered fuels, stores and vehicles. It should also simulate a failed dataset read and check that the columns are present with zero rows.